The attenuation-range settings code fails to build. It calls the UserDefinedAttenuationRange constructor with named arguments, channelName and channelFilterName, and those parameter names no longer match. The settings loader needs to compile again so user-defined attenuation ranges can still be read from configuration.

When this settings class loads its configuration, it walks the range entries and builds a UserDefinedAttenuationRange from each one. The name comes from the parent's "Name" value. LowerBound, UpperBound and Attenuation are parsed with double.Parse, and the filter comes from "ChannelFilter". The call passes named arguments. The constructor's parameters are now called name and channelFilter, so the labels channelName and channelFilterName no longer bind and compilation fails. Other call sites are moving to current API names at the same time, such as SpurType.DC and Units.Hz, so this one just needs to follow.

I'll keep the named-argument style and only rename the two labels, since positional arguments would hide any future reordering of the constructor parameters. The values and their sources stay as they are. A double.Parse failure still stops construction, as the existing comment says. A test should load a configuration with one range and check that Name, both bounds, Attenuation and ChannelFilter come through on the resulting object.